Store items can never be bought or used. Checking whether an item is unlocked always answers no, and locking an item does nothing. Buying an item should unlock it, and using it should lock it again until it is bought anew. The state should survive restarts like the rest of the player's saved standing.

Right now `Store` has an empty `Lock(STORE item)` and an `isUnLock` that returns false unconditionally. Nothing remembers a purchase, so every store item looks locked. There is also no call that unlocks an item. The rest of the game keeps the player's standing in PlayerPrefs, and the GameManager start-up reads its settings from those keys. The simplest consistent choice is to store each item under its own enum name, `item.ToString()`, with 1 for unlocked and anything else for locked. `UnLock` writes 1, `Lock` writes 0, and `isUnLock` compares the stored value to 1. A never-set key reads back as the default 0, so an item is locked until it is bought.

Callers in the store screens and in-match item use probably need to call `UnLock` on purchase and `Lock` on use; I still need to check them. A test should pin down several things. A fresh item is locked. `UnLock` makes `isUnLock` true. `Lock` makes it false again. The value persists through the prefs file across a restart.